The generated entity classes mark their data properties with a bare Bindable attribute that passes no argument. That only builds if some attribute type with a no-argument constructor is in scope; the standard System.ComponentModel.BindableAttribute has none. Even where it builds, the markup says nothing about whether the property is bindable. We want every entity property, relationship collection and source property that is meant for data binding to state plainly that it is bindable. The entity layer should then build against System.ComponentModel alone, and designers and TypeDescriptor-based binding should report these properties as bindable without relying on an implied default.

In this entity class, every public column property carries [Bindable()] alongside DataObjectField and Description. That includes the key column with the "valid inactivity time of PM5" description, LicenseOwner, the tax and SMTP settings, paths, Interval, MaxIdleMinutes and MaxNoticeBoardNotes. Other entity classes use the same pattern, written as [Bindable], [BindableAttribute()] or inside a combined list such as [Bindable, XmlIgnore(), Browsable(false)]. The empty argument list is the problem. As far as I know, System.ComponentModel.BindableAttribute only has constructors that take a bool or a BindableSupport value, optionally with a BindingDirection. So an argument-less use only compiles if some other attribute type named Bindable, with a parameterless constructor, is in scope.

Several files are also dropping usings for BRARENIA.Entities.Caching, BRARENIA.Entities.DynamicQuery, BRARENIA.Data, BRARENIA.Data.Drf and Microsoft.Practices.EnterpriseLibrary. Probably one of those was supplying, or at least masking, the attribute these bare forms resolved to. Once the entities depend only on System.ComponentModel, every bare usage has to name its argument. Even apart from compilation, an implicit value is the wrong thing to lean on. BindableAttribute.Default corresponds to "not bindable", so an attribute that reads as a marker could be interpreted as the opposite of what was meant.

I'm choosing [Bindable(true)] over the alternatives. BindableSupport.Yes would mean the same thing but reads heavier and differs from the style elsewhere. Adding a two-way BindingDirection would introduce a statement about direction that these properties never made. Dropping the attribute entirely would change what designers and TypeDescriptor-driven grids report. Keeping the full BindableAttribute spelling on the TaskType entity would leave two forms for one meaning, so I'm normalising everything to Bindable(true). The other attributes stay exactly as they are: the DataObjectField flags and lengths, Description text, and ReadOnly(false) where present. Only the Bindable argument changes.

Edge cases: the attribute also sits on non-column members. These include relationship collections such as PurchaseOrderHeaderCollection, source properties that are also XmlIgnore and Browsable(false), and custom Activity* properties in a hand-extended class. They all get the same explicit true so their behaviour is uniform. Browsable(false) stays alongside it, so those members remain hidden in property grids while still bindable. I also need to catch any occurrence with trailing whitespace or inside a comma-separated attribute list, since a simple search for "[Bindable]" would miss those. The code generator templates that emit these classes probably still need a look. Otherwise the next regeneration will bring the bare form back.

Beyond the entity classes, whatever else referenced the removed namespaces in those files still needs checking. If a file used a type from Caching, DynamicQuery or the Data layer, dropping the using will surface as a build error, which I'd rather find now. I'll also check that no project-local BindableAttribute type remains that could still capture the name and change the meaning of Bindable(true).

For testing, the first gate is that the entities assembly builds with only System.ComponentModel providing the attribute. Beyond that, a reflection-based test should walk every public property of the entity types that carries BindableAttribute. It should assert that the attribute resolves to System.ComponentModel.BindableAttribute and that Bindable is true. It should also assert that TypeDescriptor.GetProperties reports the same value for a sample such as LicenseOwner, Interval and PurchaseOrderHeaderCollection. A complementary check should confirm that DataObjectField values, including key, identity, nullability and length, are unchanged on a few properties.